When the approximate number of waiting messages in the queue is exactly equal to the current download limit, the send-call count is not worked out like the "fewer than limit" or "more than limit" cases. That count of messages should give that many calls, with no gap at the boundary.

The block sets limitToDown from queue.ApproximateNumberOfMessages. It has one branch for a count above zero and strictly below limitToDown, and a second branch for a count above zero and strictly above limitToDown. A count exactly equal to limitToDown matches neither branch. Whatever follows the else-if then handles it. I still need to check that part. The comment says that with no message waiting the count is 0, so a later fallback is probably meant only for the empty queue. The equal case should not reach it.

The smallest fix is to make the first comparison inclusive (<=). When the count equals the limit, limitToDown is set to that same count, so the result does not change. The equal case is then clearly covered, and the else-if with its strict > stays as it is. A test should use a queue whose approximate count equals limitToDown and check that exactly that many calls are made. Tests for counts of 0, just below the limit and just above it should show no change.